The speed profile misbehaves around time lookups and short speed arrays. FindLatestId returns the key one hour after the requested time rather than the key at that time. Merging or totalling speeds crashes when a matching interval has no speeds array, or when its array is shorter than the segment list. Lookups should return the exact or latest earlier key, and missing or short data should read as no speed instead of throwing.

FindLatestId currently adds 3600 to timeMask and returns that key if averages contains it, so a request for 7200 answers with 10800, an hour later. Only when that shifted key is missing does it fall back to the latest selected key. I want the exact key to win, so the period should simply be timeMask. The fallback already handles the example in the comment: keys {0, 3600, 9000} with timeMask 7200 give 3600. The comment needs updating to match. I am not trying to shift the window differently, because nothing suggests the one-hour offset is intended.

GetMergedSpeeds takes the last matching row from GetSpeeds and indexes it for every segment. That throws when the row is null, or when the row is shorter than segments.Count. I'll return null when the last row is null, and pad with null past its end. The loop in the slow-speed total indexes values the same way, so it also needs to skip indexes at or past values.Length. Callers of GetMergedSpeeds should probably be checked for how they handle a null result. Tests should pin down three things: the exact-key hit, the fallback to an earlier key, and a short array giving trailing nulls and a total that ignores them without throwing.